The effect input `Set` method takes a boolean named `invalidate`. The name is misleading: it reads as "invalidate now", but the flag really controls whether invalidation of the input image is kept in sync with the effect. Callers such as the post-process image factories should pass an argument whose name says what it does. This matters because people read and call this API directly.

Each of the three post-process factories, `UnPremultiply`, `LinearToSrgbStraight` and `SrgbToLinearStraight`, builds an effect and wires the incoming `IDeviceImage` in through `effect.Properties.Input.Set(image, invalidate: true)`. After that it sets the alpha mode to Straight and returns the effect. The boolean is passed by name, so once the parameter on the input property's `Set` is renamed, these call sites stop compiling unless they are updated. The new name should make clear that the flag ties the effect's invalidation to the input image, not that it triggers a one-off invalidation. I'm choosing `isInvalidationSynchronized` for that. Switching these calls to positional arguments would also compile, but it hides the meaning at the call site, and that meaning is the whole point of the rename.

The real change lives in whatever type defines `Input.Set`, which I still need to look at. Every other named-argument caller across the project has to be updated the same way. The passed value stays `true` everywhere here, so behaviour should not change. The alpha-mode calls are untouched. A test only needs to confirm that the effects still build and update when their input image is invalidated, the same as before.